Calling StopRefreshRoomInfo on CoopManager does not actually stop the room-info refresh coroutine. An already-running refresh loop keeps going after auto-refresh is turned off, and later restarts can stack extra loops. Stopping should reliably end the running refresh.

Right now the refresh is started with StartCoroutine(RefreshRoomInfo()), both in the start method that sets refreshRoomInfoSpan and in the later branch that fires when IsCoop and bAutoRefreshRoomInfo are set. StopRefreshRoomInfo calls StopCoroutine(RefreshRoomInfo()). That call builds a brand-new enumerator that was never started, so Unity has nothing to match it against. The running instance survives. Clearing bAutoRefreshRoomInfo and nulling refreshCallback only helps if the coroutine body checks those, and that still needs a look.

I'll start and stop it by the string name "RefreshRoomInfo". StopCoroutine with that string stops every coroutine started under that name on this behaviour. Another option is to keep the Coroutine handle returned by StartCoroutine. But there are two start sites, and a handle would have to be tracked and overwritten at both. A string stop also ends any duplicate loops in one call. The catch is that string-started coroutines can take at most one argument, which is fine here since RefreshRoomInfo takes none. I also need every start site to use the string form, or the stop won't reach that instance. A test should check that after StopRefreshRoomInfo no further refreshes happen.